The kitty slots do not respect the player's choices. Every time the slots are rebuilt, each unlocked kitty is put back in, sorted by Difficulty. A kitty removed through the Kitty Collection therefore returns on the next rebuild or restart, and goes back to earning hearts. Removal should last: the kitty stays out of the slots, and out of the saved ActiveKitties, until the player adds it back. The empty slot should be kept in the save. A newly unlocked kitty should fill the first empty slot, or wait in the collection if there is none.

Right now UpdateKittySlots clears ActiveKitties and wraps every entry of UnlockedKitties in a SortableKitty. It sorts that list and then replaces KittySlots with a new array of exactly that length. The comment there admits that the array's length follows the unlocked count and not the six-entry initial array. Whatever the player removed, and whatever was saved, the slots are rebuilt from the unlocked set alone. That is why a removal through RemoveKitty cannot survive the next rebuild or a restart.

I want KittySlots to be the source of truth, holding nulls for empty slots, and I want those nulls written to the save. A removed kitty then shows up as "1:null:3:4:5:6". One idea is to keep the sort and subtract a set of removed kitties, but that still reorders the slots and needs a second thing to persist. Instead I track which kitties the slots have already been built for, in a set seeded from UnlockedKitties right after LoadState. On a rebuild, a kitty that is new to that set takes the first null slot, if there is one and it is not already slotted. Next I collect the non-null slots in order, and ActiveKitties and the slot objects follow that list. Slot objects whose kitty has left end up after the filled ones and are destroyed, so the Slots content child count drops.

There are a few edge cases. The empty index has to be looked up fresh for each kitty, so that two kitties unlocked together fill two different slots. A kitty unlocked when no slot is free is still marked as handled, so it waits in the collection and does not later fill a slot on its own. Kitties that were out of the slots at load time are in the seeded set, so they stay out. The loop that looks for existing slot objects matches on Data.Id against the compacted list, not the sparse array. How the number of slots is decided for a save shorter than six entries probably lives elsewhere and still needs a look.

Tests that seeded only UnlockedKitties now also have to seed ActiveKitties, because slots come from the save and not from unlocks. So the Play helper here takes an optional kitties string and writes both keys, and the level helper in another test file does the same.

The first test starts with kitties "1:2:3:4:5:6", removes kitty 2 through the collection, and asserts three things: IsKittyActive(2) is false, five slot objects remain, and the save reads "1:null:3:4:5:6". It then restarts with C2_LVL raised and runs a time step. It checks that kitty 2 is still out and what happens to the Requirements of AllKitties[5], which loves the same craft. After AddKitty, it checks that the save is whole again and what a time step does to kitty 2's Requirements. The second test starts from "1:2:3:4". Once the first premium pull is claimed, it checks that kitty 6 is unlocked but not active and that the save reads "1:2:3:4:null". After the second pull, it checks that kitty 5 sits in that fifth slot and is ActiveKitties[4].